Pausing a level works, but once the pause view is closed its object stays behind in the scene, and every new PAUSE or Escape press loads yet another copy. Those leftover copies pile up over a session and make it unclear which pause view is actually live. Closing the pause view should get rid of it, so that a fresh one shows up the next time the player pauses. The whole pause flow also needs coverage: the world stops while paused, and resume, restart from the start of the level, and quit to the level select each behave as expected.

In the level's Update, pressing PAUSE or Escape while LayerManager has no top layer loads a PauseView through ViewLoader and adds it on top of the layers. Nothing ever destroys that object. When the player resumes, the layer is taken off, but the GameObject remains. The next press loads a fresh instance, so stale pause views build up. That is wasteful, and it is also confusing for anything that looks the view up, for example a test using FindObjectOfType<PauseView>, which could return an old, detached instance instead of the one on screen.

The cleanest point to clean up is where the view is created, because that code knows it made a throwaway instance. I'll take the PauseView component from the loaded object, subscribe to its RemovedTotally event, destroy the view's gameObject in that handler, and then add the layer. I could cache a single instance and re-add it instead. But that keeps state alive across restarts and scene changes, and the view would need resetting each time. Destroying on full removal matches the load-per-open pattern already in place. I'm relying on RemovedTotally firing only after the layer's exit is finished. That is probably what "totally" means, but it needs a look, so that I don't destroy the view mid-transition.

The test has to drive real input. A pause either comes from the PAUSE command or from Escape. Buttons get pressed with touches at the screen point that the layer's camera gives for the button. The test should pin down several things. The pause layer is added after opening. The hero does not move while paused and its PausableBehaviour reports paused. After pressing PAUSE again the layer is no longer added and walking moves the hero well forward. Restart, with a checkpoint set beforehand, clears LoadingManager.Checkpoint, puts MainCharacter back at LevelScene.MainSpawn, and leaves it unpaused. Quit eventually makes "LevelSelect_1" the active scene.

Edge cases: opening the view a second time after a restart must find the new instance, which depends on the old one being destroyed. For quit, the scene switch takes an unknown number of frames, so I'll step until the scene name matches or a bound runs out, rather than a fixed wait. The test ends with LevelScene.Leave() like its neighbours.